The text-sequence drawing code and the sheet geometry code have several misspelled identifiers. There is a private property named ShoudSkipMainDrawing, local variables named distancee in the underline and strike drawing, a parameter and method spelled with "Justfication", and constructor parameters named ixlerioSheet that hold a KezaSheet. None of this changes behaviour, but the names are hard to search for and easy to mistype, and they make the code look careless to anyone reading it. I want these names spelled correctly and consistently across the view layer, with rendering and layout behaviour left exactly as it is.

In the text-sequence view class, the private property ShoudSkipMainDrawing is true when the sequence is system text and the sheet hides system text, or when the text is empty. Two places read it. One is the check that passes through an invisible predecessor to find the previous visible piece that handled background drawing. The other is the guard at the top of Draw that skips tab processing and the main text drawing. Further down, the underline and strike branches each declare a local distancee. It holds the decoration offset rounded to a whole pixel and is used for both y coordinates of DrawLine. The geometry file has the same kind of slips: the includeTextLineMarginAndJustfication parameter, GetColumnJustfication on TableInfo, and ixlerioSheet as the constructor parameter name in SheetGeometry and TableInfo.

The cause is plain typos that have survived because the compiler has no reason to complain. I am renaming in place and not introducing wrappers or obsolete aliases. ShoudSkipMainDrawing is private, and the locals are scoped to their methods, so nothing outside can depend on those names. GetColumnJustfication is internal, so its callers are within the assembly. I still need to search the project for any remaining references, for example through the Justification property, which already calls it. A project-wide search for "Justfication", "Shoud", "distancee" and "ixlerio" should catch anything left, including other files.

Each rename has to be complete at every use site or the build breaks. That makes the compiler a good safety net here. For the two distancee locals, each lives in its own if block, so naming both distance causes no conflict. Callers of GetStartingXForTextLine pass the flag by position unless someone used a named argument. I should check that no call site names includeTextLineMarginAndJustfication explicitly, because a named argument would break when the parameter name changes.

Since behaviour must not change, the useful test is a regression check rather than a new assertion. Rendering a sheet with hidden system text, empty sequences, underline, strike and non-left justification, and the rendered output should be identical before and after the renames. Beyond that, a clean build with no new warnings is what confirms the rename is complete.